The optimizer's setup and per-frame code is hard to read. The arrays of enemies and collectibles have generic names like `goArray` and `goArray2`, the loop variable in `Update` is a vague `obj`, and the grid-index helper casts `pos` to `Vector2` when it seems not to need it. The code should read clearly, so the next person can follow how objects are bucketed into cells and which enemies still cull themselves, with no change in behaviour.

At startup the optimizer finds every `SFEnemy` and `SFCollectible` and pushes each collectible, and each enemy not kept out, into the grid through `CreateOptimizedObject` and `AddToGrid`. Some enemies are kept out of the grid and cull themselves. `Update` walks `_oldSystemObjects` and calls `CheckCamera` on each one that is still alive. The arrays are named `goArray` and `goArray2`, which says nothing about what they hold, and the second name only makes sense next to the first. The `Update` loop calls each item `obj` even though the collection is typed `SFEnemy`. I want to rename these to `enemies`, `collectibles` and `enemy`. Each is local, so nothing outside these methods refers to them.

In the cell-index helper, `pos` is cast to `Vector2` before `_sceneBounds.min` is subtracted. The remaining subtraction, `pos - (Vector2)_sceneBounds.min`, probably compiles only if `pos` is already declared as `Vector2`. With a `Vector3`, mixing the two types would be ambiguous. I still need to confirm the parameter type before dropping that cast. The cast on `_sceneBounds.min` stays, since bounds are three-dimensional. The truncation note and the `x < 0 || x >= _width` check are left alone. None of this should change behaviour. A check should show that the file still compiles, that the same objects land in the same cells, and that enemies kept out of the grid still get `CheckCamera` every frame.